Several test classes in the StrongerItems test suite each carry their own private copies of the same setup helpers. These helpers put an item in a player's inventory, give the player a skull, or spawn an enemy with set health. The copies differ only slightly and are starting to drift apart. One shared set of these helpers should cover all the test classes.

Right now ItemJobsGTests has a private Hold(Character, Item) that adds the item to playerComponents.inventory.item.items and calls SetOwner. ItemJobsETests has the same Hold. Wield appears in ItemJobsATests, ItemJobsBTests and ItemJobsETests with different signatures: the A version takes no rarity, and only the B version has an activate flag. Enemy(hp) is copied in C and F, and only the C copy takes a position. Another test file keeps a NewWeapon that builds a weapon with a ValueGauge in one step. GiveItem in Game already does the same work as Hold inline. So I'll move these helpers onto the static Game class as public methods and let GiveItem call Hold.

I'm choosing the most general signatures: Wield with a default rarity of Common and activate defaulting to true, and Enemy with an optional position. That way every existing call site still compiles unchanged. Each ItemJobs test class gets "using static StrongerItems.Tests.Game" so the bare calls keep resolving. NewWeapon becomes Game.Gauge(Game.Wield(...)). I need to watch for name clashes. Private Child and Action overloads still live in some classes, and I'll probably need to check them. The tests themselves are the check: each one should still pass unchanged.